The title screen's "other games" panel has no test coverage, and the container can hit a null game list and does not show its default games until something else triggers a display. Other games should appear reliably on a phone-sized screen, and the existing parents-panel tests should keep passing unchanged in behaviour.

The parents-panel Facebook tests pump the game loop through a shared "run until" helper on Scenes. One waits for `area.popup.panelOpen` while `UNITY_STUB_WEB_BASE` points at an unreachable address. The other waits until `Host.OpenedUrls` has an entry, then runs half a second and asserts exactly one request and the Facebook URL. I'm writing a new test class for the other-games screen, and I'm giving the frame-pumping helper a home on that class, `OtherGamesTests.RunUntil`. That means these two call sites have to point at it, and any other callers of the old helper probably need the same update.

The waits and assertions stay exactly as they are. Only where the helper lives changes. On the product side, `OtherGameContainerBasic` starts with an empty `m_otherGameList` instead of null, and it starts `DisplayGames` itself so the default games get laid out in the grid. The new tests should pin that both default games show up in the content on a phone screen. The parents-panel tests should pass as before.